Cashiers can check a holder's RFC against the holder's surnames, name and birth date, and the strictness depends on the Cashier.CheckHolderId general param. None of this is pinned down by tests. A wrong letter rule or a loosened comparison would let bad holder IDs through, or reject good ones, without anyone noticing. I want tests that fix the expected RFC and how each check mode accepts or rejects one.

ValidateFormat exposes ExpectedRFC, which builds an RFC from the two surnames, the name and a birth date, and CheckRFC, which compares a given RFC with those data according to Cashier.CheckHolderId. I want one test that covers both. For the builder I take a plain case, Gómez Díaz Emma born 1956-12-31, and assert the full thirteen characters, GODE561231GR8. That pins the letters, the accent stripping, the date part, the homoclave and the check digit together. A second case, De la Cruz with no second surname and name Juan, should start with CRJU900715. It covers the particle being skipped and the letter rule changing when the second surname is missing. For that case I check only the prefix, so the test does not depend on the homoclave.

For CheckRFC I switch modes through the same SetGeneralParams helper the neighbouring tests use. These tests change process-wide params, so they rely on the shared collection. In mode 2 an RFC with the right first ten characters and a different homoclave passes, and one with a wrong name letter fails. In mode 1 only the date counts: XXXX561231ABC passes, a date one day off fails, and a ten-character RFC fails. That last case keeps a short input from being accepted just because its date part matches. Mode 0 I leave alone for now.